The fine-mesh screening code needs a generic way to get a given kind of model held by the data-model root, and to set it there. Today the root exposes only separate typed properties. Without this, the screening pieces cannot look up or register their models by type.

Right now the root class in Csrs.DataModel.Entities exposes each model it holds as its own property, such as the frame table the frame rules read. Callers must know the property name. The new fine-mesh screening view model and its pieces are written against a root they can ask by type, so I am adding a generic lookup and a generic register. Adding one named accessor per model type would grow the class every time a model is added. Reflecting over the root's public properties keeps it to two methods.

GetEntity<T> takes the first readable, non-indexed property whose type is exactly T and that holds a value. It returns null when none does. Subtypes do not match. RegisterEntity<T> writes to the first writable property of exactly type T. It throws if there is none, so callers still need a look. Tests should cover an unset property returning null, a set one round-tripping, and a missing type throwing on register.